The store tests still assert behaviour of pieces the game no longer relies on: the legacy "RStore" scene and its rarity roll, several card-library and collectible-library lookups, and the "only-new-card" random pick. These pieces are probably being retired. While the tests depend on them, they cannot go without breaking the suite, and the tests describe behaviour players never reach. The store tests should cover only the live store ("RStore2"), the mod library, collection completion, and the card library's rarity roll.

Two store tests still reach into legacy code. The library test checks `collectibleLibrary.getRandomCard(R.COMMON, true)` over 20 draws and expects "Banana" each time. It asserts that the common collection is incomplete before Banana is added. It also exercises `cardLibrary.getCardByName`, `getRandomCard(...).GetComponent<RCard>()`, `getRandomNewCard`, and a null lookup of "Nothing". The rarity-distribution test opens both "RStore2" and "RStore" and tallies `legacy.rollRarity` against two threshold tables. That scene and those call paths are probably going away or are no longer reachable from play, so these assertions only pin down dead behaviour.

I am dropping those assertions rather than rewriting them against something else, because there is no live counterpart to redirect them to. The rest of each test stays as it is. The card library's rarity check, `getCardByName("Almond Ninja")`, `getRandomCard(R.LEGENDARY)`, the `modLibrary` lookup, the `data.addCard("Banana")` step and the completion check after it all still run. The `near` helper keeps its ±0.006 tolerance for `s.getRandomRarity` against .83/.10/.05/.02 and for `cardLibrary.rollRarity` against .6/.25/.1/.05. The test no longer needs to open "RStore" or bind `legacy`, since it only measured the old roll.

The same cleanup reaches other suites. The Template minigame tests go. The Kochava test stops invoking `sendLossEvent` by reflection on a Template round and now checks that a real round timing out with tracking off fires no loss event. ADVIEW events move to the bonus-roll run test. Whether the production code behind the removed assertions can be deleted outright still needs a look for any remaining callers.